UcDateInput and UcNumericTextBox are general-purpose input controls, yet they live in the CampaignEditor.UserControl.Main.Bottom namespace as if they belonged only to the bottom edit panels. That makes them awkward to reuse elsewhere and misleading to read. Move them to the CampaignEditor.UserControl namespace, and keep every existing bottom panel building and behaving as it does now.

Today each bottom-panel designer file creates its date and numeric fields with fully qualified names such as CampaignEditor.UserControl.Main.Bottom.UcDateInput and CampaignEditor.UserControl.Main.Bottom.UcNumericTextBox. This panel, with its start and end dates and reachStorageSpan, is one of them. Once the two controls move to CampaignEditor.UserControl, those qualified names no longer resolve. The designer writes full names, so every InitializeComponent that builds these controls has to be updated, along with the control classes themselves. That includes ucStartDate and ucEndDate in several panels and bidMultiplier in UcRetargetingListRelationsBulkEdit. A using directive or a type alias would not help, because the designer regenerates the full names. Editing the type names directly is the stable choice.

Field declarations elsewhere in each designer file probably use the old qualified type too, and they need the same update, so I should search the project for the old names. Any .resx entries or serialized type strings also still need a look. Nothing about layout, event wiring or behaviour changes. The test is simply that the solution compiles, each affected panel opens in the designer, and the date and numeric inputs still show and keep their values as before.